The field holding the output-file mode in the paste command is named as if true means "overwrite", but it is passed where true means "append". Anyone reading it gets the -w behaviour backwards. Give it a name that matches what it does, without changing behaviour.

The flag defaults to true and becomes false only when -w is set. It is then passed as the second argument of the StreamWriter constructor that takes a path, a bool and an encoding, and that argument means append. So by default the output file is appended to, and -w makes it truncate. The code is correct, but the name m_optOverwrite says the opposite. Inverting the value to fit the name would mean negating it at the call site, which just moves the confusion elsewhere. Renaming the field to describe what the writer receives is simpler. I can't use "append" alone, because m_optAppend already holds the unrelated 'a' option, so I call it m_optAppendOutput.

Only three places touch the field: the declaration, the assignment in option parsing, and the writer construction. Behaviour does not change. A test should still pin down the output-file mode: writing twice to an existing file without -w keeps the earlier content, and with -w only the new output remains.